The data-contract classes in WebServices100.Model.DataContract each bring in the shared property-changed event-args holder under a different using alias. This file calls it PreImprimerCommande, which is also the name of an unrelated business operation. Others use PropertyNameEventArgs, ModelHelper, or a bare b. Someone reading a setter cannot tell that OnPropertyChanged receives cached event args, and the misleading names make searching and refactoring harder. I want every class to refer to the holder by its real name, with no alias. Behaviour must stay exactly the same: the same property names are raised, at the same points.

Right now this file aliases WebServices100.Model.DataContract.PropertyChangedEventArgsCache as PreImprimerCommande at the top. Every setter then follows the same shape. It returns early when the value is equal to the current one, using ordinal string comparison, decimal.Equals, DateTime.Equals or plain ==. Otherwise it assigns the field, or base.ReferenceExterne for that property, and calls OnPropertyChanged(PreImprimerCommande.Xxx). The alias carries no meaning. It is an alternate spelling of the cache type, and it reads like a command or service name. The other data-contract files each have their own alias for the same type: PropertyNameEventArgs, ModelHelper, b. No file says what the argument really is.

The fix is to drop the using alias and write PropertyChangedEventArgsCache directly at every call site. The file is already declared in namespace WebServices100.Model.DataContract, the same namespace as the cache type, so the simple name resolves without any new using directive. I considered keeping one alias and making it consistent across files, for example a short one to keep the lines compact. That still hides the type, and any alias is a second name that can drift again. The real type name is barely longer and is self-explanatory, so I'm not adding an alias at all.

This is purely a rename at the source level. Each reference still resolves to the same static member of the same type, so every setter passes the identical cached instance it passes today. The equality guards and the order of assignment before notification stay untouched. The existing comments depend on that order. In PrixUnitaire, the field is set before raising so handlers see the new price. In ReferenceExterne, the base storage is written first. In AdditionalParams, only reference replacement is reported. I need to keep those comments and their surrounding statements intact. The System.Diagnostics and System.Runtime.Serialization usings stay, since the alias was the only directive I'm removing.

There is one edge case to check. Removing the alias only works if no other identifier named PropertyChangedEventArgsCache would shadow or conflict in this scope. The class would need no member or nested type with that name. Other files may also still have a member or type literally called PreImprimerCommande that depended on the alias. Probably neither exists, but a compile will confirm it. I should also search for any remaining use of PreImprimerCommande in this file after the replacement, because a missed one would fail to compile rather than misbehave.

The same cleanup has to happen in the sibling data-contract files that alias the type as PropertyNameEventArgs, b and ModelHelper. One of those has a comment mentioning the static holder "b". Once b is gone that comment points at nothing, so I should reword it to name the cache type. Any further files with their own alias need the same treatment, so a search for every using alias targeting PropertyChangedEventArgsCache across the project should drive the list.

Tests should pin down that observable behaviour is unchanged. For a representative set of properties, setting a new value should raise PropertyChanged exactly once, with the matching PropertyName, and the getter should return the new value inside the handler. Setting an equal value should raise nothing. A check that the event args instance is reference-equal to the cached static would confirm no per-change allocation was introduced. ReferenceExterne deserves its own case because it writes through base.